Local variable names in the version manager's build loop are confusing. The progress object is called `bapState` for no clear reason, and a `fullFilePath` variable copies the already-built project path through a single-argument `Path.Join` call. The loop should read plainly, with names that say what they hold, while building the same projects and reporting the same progress and errors.

Before the loop over `csprojFiles`, the code builds a `ProgressInfo` named `bapState`. It bumps its `Value`, sets `Message` to the current file and reports it. It then joins `_projectModel.Directory` and `csprojFile` into `fullCsprojFile`, and passes that alone to `Path.Join` to get `fullFilePath`. Calling `Path.Join` with one argument should probably just return the same path. So `fullFilePath` only duplicates `fullCsprojFile`, and it is the value handed to `StartDotnetBuildProcess` and to the "Could not start build process." result entry.

I am renaming `bapState` to `state` and dropping `fullFilePath`, using `fullCsprojFile` directly in both places. I am not adding path normalization, because that would change behavior. This is a naming pass, in line with similar renames elsewhere such as `packageSources`, `reader` and `getValue`/`setValue`. The one thing to check is that `fullFilePath` has no other uses further down the method; any found should switch to `fullCsprojFile`. A test would confirm that the build call and failure entry still get the same combined path, and that progress still counts up to `csprojFiles.Length`.